When a directrix curve is shorter than the step length w, the sphere around its start point never cuts it. The walk then fails with an index error instead of returning a result. Such curves should yield just their start point and a status, not crash the model.

Right now the walk builds a Sphere of radius w at dx_crv.PointAtStart and intersects it with the curve. It then reads curve_crvs[0].PointA with no check. When the curve is shorter than w there is no hit, and that index throws. The existing comment already admits this. The call may also return null, so I need to guard both null and an empty count.

On that case I return early. dx_pts holds only the start point, res is set to 0, and ts is filled from stopWatch.Elapsed, so callers still get a timing. I match the guard the Tools version of this walk is getting, so the two behave the same.

A test should feed a curve shorter than w. It should expect no exception, a single point equal to the start point, and res of 0. Callers that assume at least two points probably need a look.